The Facebook invite-info and invite-count requests are built and sent in two separate places: the main home screen and the friends screen each fill in their own copy of the same packet fields. These copies can drift apart. The main home screen should send exactly what the friends screen sends, with the packet-building logic kept in one place.

Right now MainHomeSocketProcess.PP_FBInviteInfo builds an S_INFO_FBINVITEINFO by hand from gPTBuffer (login ID, password as SID, language, game code) and FB.UserId, then sends it. Req_FBInviteCount does the same for S_INFO_FBINVITECOUNT and also adds PANEL_Invite.nFBInviteCount. FriendsSocketProcess has methods with the same names whose bodies start the same way. The duplication is the problem. A new field or changed source would have to be edited twice, and the two screens could end up reporting invites differently.

FriendsSocketProcess is a MonoBehaviour, so the main home code has no obvious instance to call. Finding one or adding a serialized reference would be fragile. The packet code reads only static state, so I'll move each body into a public static method on FriendsSocketProcess, SendFBInviteInfo and SendFBInviteCount. The existing instance methods will call those, and MainHomeSocketProcess will call them too. Callers keep the same public method names. A test should check that both entry points produce identical packets, including nINVITECNT taken from PANEL_Invite.